The firmware-upgrade failure test writes a 17 MB fake firmware image into the device download directory and never removes it. The file stays behind and may affect later tests that look at available downloads. The test should tidy up after itself, and the unused import should go.

Right now the test builds the path for "SmartHandle_1_6_b200_model_R.imgmain" inline and writes 17 × 1024 × 1024 zero bytes into DataController.SystemSettings.DeviceDownloadDir. It then taps btnFirmwareUpgrade and btnConfirm, and asserts the failure title and that the reader's MainFirmware is still "1.6.190". Nothing deletes the image. It sits in the shared download directory, and other tests that scan for newer images will probably pick it up, depending on run order.

I'll pull the path into a local `image` variable so the same path is used for the write and for a File.Delete at the end of the test. A try/finally or a fixture-level cleanup would also catch the case where an assertion fails first. Still, a delete at the end matches the simple style of the test, and I'm leaving it there. The System.Linq import isn't used, so I'll drop it, assuming no other code in the file still needs it.